An attack's pierce limit lives in a fixed field (numberPassThrough) that is compared against hits counted this pass, while passthroughCount is simply overwritten with that hit count. Nothing can grant or spend pierces on an attack in flight, and the two fields overlap. passthroughCount should instead be the attack's remaining pierces, spent one per hit, so one field says how many more enemies it can pass through.

Right now the hit loop increments a local `passed` (persisted in `_passthrough[attackEntity]`) and discards the attack once `passed > attack.numberPassThrough`, unless `alwayPassthrough` is set or the hit is a crit with `passthroughOnCrit`. Afterwards it writes `attack.passthroughCount = passed`, so passthroughCount is only an output mirror of the hit count. Anything that sets it beforehand is clobbered, and the real limit sits in a separate field.

I'll make passthroughCount the budget: each qualifying hit does `--attack.passthroughCount < 0` and discards when it goes negative, and I'll drop the write-back. Because of short-circuiting, `alwayPassthrough` and crit-with-`passthroughOnCrit` hits don't spend budget. Previously such crit hits still raised `passed`, so this is a small behaviour shift worth keeping in mind. A budget of 1 still means two hits, the second discarding, same as `numberPassThrough = 1` before. `_passthrough` keeps tracking `passed`. Spawners that set numberPassThrough, and the AttackComponent field itself, still need a look. The ECS test with three enemies should set `passthroughCount = 1` and assert the shot is destroyed, and the doc comment should describe the spent budget.